When an alarm arrives with a camera, the monitoring console opens a web page window for it. Today that window freezes as soon as it appears, and trying to close it hangs it as well, so operators cannot use the camera pop-up at all. The pop-up should open as a responsive window that redraws, takes input and closes normally. It should still open under exactly the same conditions as today: when a zone is set and matches the alarm description, or, with no zone, when grabador is "True".

In Frmmon, once the zone check or the grabador check passes, the code calls Delegates_pop_up_cam.pop_up_cam_frm1.Container_pop_up.appendtext and passes it a freshly built New Frm_web1 along with the string array, either string_instancia or string_crear_instancia. So the web form is constructed on whatever thread runs this method. That is probably not the console's UI thread, or at least not a thread that keeps pumping messages after this call returns. A form whose handle is tied to a thread with no message loop cannot repaint or handle input, and closing it needs that same loop, which is why both opening and closing freeze.

The first argument to appendtext appears to be the control whose thread does the work. If I hand it Me, the console form, which has a running message loop, the page gets built and shown on that thread and its messages get processed. I prefer this to spinning up a dedicated STA thread with its own Application.Run for each page. That would add thread lifetimes and shutdown handling. The console already owns a live loop, and the appendtext entry point already takes a form, so reusing it is the simplest route. I still need to check in the pop-up container code that it actually creates the Frm_web1 itself from the array when it is given a host form. Otherwise passing Me would just treat the console as the page.

All six call sites change the same way: both zone branches, each with its two inner Else paths. The decision logic stays exactly as it is. Every branch still returns True, and string_instancia is still filled with nom_cuenta, area and indice before it is passed. I will add a comment next to the existing one on the zone/grabador rule, explaining why the console is passed, so nobody goes back to constructing the page inline.

For tests, the alarm tests drive forms through Application.OpenForms. A test should raise an alarm that meets the condition and confirm a Frm_web1 opens, responds (its BeginInvoke runs), and closes without hanging. The test harness also needs a database connection before it runs, and it needs to tolerate modal forms that get reopened.